The UI tests for the shopping flows drive the phone's pages from the xunit test thread. Cart, vouchers, wish list, product details, checkout and order history are all affected: the tests set properties, execute commands, send taps and clicks, pop pages and popups, and switch culture from that thread. A real user's touches arrive on the phone's main thread, and the app's code expects its UI work to happen there. These tests therefore do not behave like the device and can be flaky or misleading. Every user-like action in these tests should happen on the phone's main thread, consistently with the other test suites.

Right now the shopping tests call straight into Xamarin.Forms objects from whatever thread xunit runs them on. For example, `menu.SelectedItem = ...` in `OpenMenuEntry` and `SendTapped` on the cart icon run there. So do `vm.AddItemQtyCommand.Execute`, setting `vm.PromoCode`, `SendClicked` on buttons, `Navigation.PopAsync` and `PopModalAsync`, `CultureSettings.SetCulture("en")` in the finally blocks, and the popup-clearing loop in the constructor. On the phone none of that happens off the main thread. The view models and pages likely marshal some of their own work back to the main thread, so when the test also mutates UI state from another thread, the two can interleave in ways the app never sees.

The cause is that the tests stand in for the user but do not act from where the user acts. The other suites already had some of this idea; one kept a private `OnMain` helper that posted via `PhoneDevice.MainThread.Send`. That helper is going away in favour of a shared `Phone.OnMainThread`. This file should use the same shared helper rather than growing its own copy. I'm assuming `Phone.OnMainThread` blocks until the action has run, like `Send`. Each call then stays ordered with the `Phone.WaitUntil` that follows it. That is what these tests depend on.

I'll wrap only the actions, not the reads. The `Phone.WaitUntil` polls and assertions against view-model properties and `Store` stay on the test thread. Wrapping them would serialize the waiting with the very main-thread work it waits for, and could stall it. An action that starts async work, such as `PopAsync` or a command that goes to the server, just starts it on the main thread and returns. The existing waits then observe the outcome.

There are a few cases to get right. In the constructor I wrap the whole popup-clearing loop, not each `PopAsync`. Then reading `PopupStack.Count` and popping are consistent on one thread. The same goes for `Tap`, which fires every tap recognizer inside a single main-thread call so one user tap stays atomic.

In the unauthenticated test, each entry in the array of actions is passed to `Phone.OnMainThread` as a whole. That array includes lambdas that call `Tap`, which itself now goes to the main thread. So `Phone.OnMainThread` must tolerate being called from the main thread, running inline rather than deadlocking on a nested `Send`. That needs a look. Where the method is a plain `void` with no arguments, `buy.SendClicked` can be passed as a method group. The `SetCulture` reset in the finally blocks also moves over, because culture change rebuilds UI.

Other suites change alongside this one, such as the login/activation helpers, categories and brands, and the points/vouchers suite. They use the same helper, so the behaviour is uniform across the project. The tests themselves pin down the outcome: the same assertions on totals, discounts, quantities, badges, stored orders and popup texts must still hold with the actions coming from the main thread. If any of them break, the app has a threading assumption that the old tests hid. Totals such as `21450 + 3 * 420` and `1260 + 46` are examples. I should run the whole shopping suite repeatedly to see that waits no longer race the actions.